Calling Sort on a CRInvoiceDtlList that holds two or more invoice lines throws InvalidOperationException instead of sorting. Invoice lines should come back in order of their detail ID, so code that wants ordered lines can sort them without crashing.

Today CRInvoiceDtlList.Sort just forwards to the inner list's parameterless Sort, which relies on the default comparer. CRInvoiceDtl does not implement IComparable, so as soon as the list has two or more items the default comparer has nothing to compare with and throws InvalidOperationException. The doc comment on the method even says so. With zero or one item it probably never needs to compare, which is why it can go unnoticed.

I could make CRInvoiceDtl implement IComparable, but that gives every detail object a global ordering just for this one method. Passing a comparison on InvoiceDtlID to the inner Sort keeps the change local to the list, and I'll update the summary comment to match. The test should add lines out of ID order (12 then 11) and check that after Sort the ItemDescr values come out as "First", "Second".